The settings dialog's input checks leave gaps. One branch of a nested check in the dialog's confirm logic has no warning: the mess7 message never appears, and the method does not return there. The mess18 warning shows, but the code then still puts PLCdvMax into the device field. A device number made only of digits but too large for an int passes the digit check, and the second device's parse then throws out of the click handler. Every rejected entry should warn once and stop cleanly, without changing anything or raising an exception.

IsDigitSts rejects an empty value and shows mess19 itself, so callers only restore the field. In the device-number click handler, only the first int.Parse sits inside the try. The existing comment says a parse failure on the second device throws out of the handler. A digits-only string longer than int can hold gets past the check and then fails in int.Parse. The cause is that "all digits" is a looser test than "parses as an int." So I make IsDigitSts also require that int.TryParse succeeds. That keeps the single mess19 warning path. I could wrap the second parse in its own try, but that would add another error route and leave the first field's check inconsistent with the second. Once the check is tight, the comment can say the second parse cannot fail because that value has passed IsDigitSts.

Near line 695, an inner if has no else. The outer else shows mess8 and returns. The inner failure case gets no message and no return, and what runs after it is unclear. I add an else that reads mess7 and error1 and shows the same warning box as the neighbouring branches. It then returns, matching the pattern already used for mess8.

Near line 1527, the mess18 warning is followed by a blank line and no return. Execution then drops through to the assignment of PLCdvMax into PLCdvNoTextAr[i].Text. The user is warned, but the field is still overwritten, which is probably not what the warning implies. I add a return after the message box so that a rejected value stops there. I still need to check whether anything after that assignment must run even on this path, such as re-enabling controls.

Tests should pin down three things. First, entering a digits-only value too large for an int in the second device field shows the mess19 text once and throws nothing. Second, the branch that now uses mess7 shows that message and returns without applying anything. Third, after the mess18 warning, the field is not replaced with PLCdvMax. The other changed files move in the same direction: checks run before side effects, and failures warn instead of throwing.